The result screen has three problems. A type 9 reward with a count of exactly 300 shows the top-tier sprite instead of the middle one, when it should fall in the 300–499 band. The image carousel spreads its slots unevenly. Its order also always shifts the same way, whichever direction the player browses, and the move happens only after the tweens start. Finally, the "show role" and "next locked role" buttons set the chosen role on the old role screen instead of the role selection screen the shop now uses. As a result, the shop can open on the wrong role.

The reward icon logic in ScoreCountPanel adds 1 to the backend type and, for type 9, picks a suffix from the count. The first branch takes counts under 300. The second requires a count above 300 and under 500. So exactly 300 matches neither and falls into the else, getting "_3". The intended bands are under 300, 300 to 499, and 500 or more, so the middle test needs to be inclusive at 300. I'll also fix the comment, which currently describes the gap as though it were deliberate. A test should check 299, 300, 499 and 500 and get "_1", "_2", "_2" and "_3".

The carousel method rotates and positions in the same loop. For each index it starts a TweenPosition on imgs[i], or parks it if it is outside the five visible slots, and then overwrites that slot with imgs[i + 1], putting the saved first element in the last slot. The tweens therefore use the old order, and the array always ends up rotated left, whatever formRight is. The tween target is dir * (i - 2) * (i * 1.2f). Because of the extra factor of i, slot 3 lands at 720 and slot 1 at -240 instead of mirroring around the centre.

I'd rather not keep patching the interleaved loop. My plan is to snapshot the array with Clone, rotate first, and then position in a separate pass. When formRight is true, each slot takes the next element, which is a left rotation. Otherwise each slot takes the previous element, using imgs.Length - 1 in the modulo so the index never goes negative. The tween becomes dir * (i - 2) * 1.2f, which gives even 240-unit spacing around slot 2. Indices outside the five visible slots are still parked at twice the screen width. Arrays shorter than five still work, because the modulo handles any length and the visibility test is unchanged. The early return on curImg stays as it is. A test should check that next and previous each move an image by one slot in opposite directions, and that next followed by previous restores the order.

ShowRoleUI and the next-locked-role handler still write curRoleId on RoleUI.self. The shop now picks the role from SelectRoleUI, whose curRoleId the camera's ShowShopUI path reads, so both writes need to target SelectRoleUI.self. RoleManager.GetNextLockId returns the first unbought id from 1 upward, or the current roleId if every role is owned. I'll leave that call alone. Any other places that still refer to RoleUI probably need the same change, and I'll look for them before finishing.